Two level setups in the Levels class wire the shop's buy6, buy12 and buy24 buttons with the same copy-pasted loop. The only difference is which object opens the purchase dialog: main in one, ui in the other. Any change to how a buy button behaves has to be made twice, and the copies can drift. I want that wiring defined once and shared by both setups, with identical button behaviour.

Right now each setup runs its own loop with item from 1 to 3. The button key is "buy" plus 6 shifted left by item minus one, which gives buy6, buy12 and buy24. Each loop copies item into a local no so the lambda captures a fresh value. The lambda calls shop.SelectItem(no) and then ShowDialog(2), on main in the first setup and on ui in the second. Apart from that receiver, the two bodies are character-for-character the same, so the duplication has nothing to do with behaviour.

I'll move the loop into a private static helper that takes the shop and an Action<int> for showing the dialog. Each call site then passes main.ShowDialog or ui.ShowDialog as a method group. Passing the dialog shower rather than the whole main or ui object is the natural choice, because those two objects are probably of different types. The only member the loop needs from them is a method taking an int. The helper has to keep copying item into no, or every button would select item 4. It also has to keep the same call order and keep writing into the shared Buttons dictionary, so the surrounding assignments still line up. I should check that System is imported for Action, and that ShowDialog on both types fits Action<int>. A test would invoke Buttons["buy6"], ["buy12"] and ["buy24"] after each setup. It should assert that items 1, 2 and 3 are selected in turn and that dialog 2 is shown on the correct receiver.